Two bugs in the contact address presenter. Setting SelectedCountyPostCode to null or to a value not in the list leaves the index one past the end, so reading the property back fails. It should fall back to the first entry instead. Separately, the street line fields show when they should be hidden and hide when they should show, because their visibility is the inverse of StreetVisible.

The SelectedCountyPostCode setter stores whatever GetCurrentIndex returns. Its comment says a null or unmatched value yields an index one past the end. The getter then indexes GetCountyPostCollection() with selectedPostCodeIndex, so the next read goes out of range. I keep the lack of a null check, since GetCurrentIndex already treats null as "no match". I fetch the collection once, and any index that is not below its Length falls back to 0. I clamp in the setter, not the getter, so the stored state stays valid. One edge case still needs a look: if the collection is empty, index 0 is also out of range, so I should check whether that can happen.

Street1Visible, Street2Visible and Street3Visible each negate StreetVisible, which inverts their meaning. I drop the negation and keep the IsUS and ShowStreet2 conditions as they are. Tests should pin down that null or unknown post codes resolve to the first entry, and that each street line is visible when StreetVisible is true and its country conditions hold.